The developer's debug console, opened with the back-quote key, has no test coverage today. A test should open it as a developer, choose another location from its scene list, and confirm the game ends up there, so a broken console gets caught instead of slipping by.

The test suite drives the game through Shell commands such as click, key and frames, plus scene, which lists the current location. None of these can see or press controls drawn in OnGUI, and the debug console is built from GUILayout buttons. To reach it, Shell gets a gui command. With no argument it prints the controls from GUILayout.LastPass. With a label it sets GUILayout.Pressed and runs 30 frames, or it replies "no control labelled" when nothing matches. Matching on labels keeps the test readable. Screen coordinates would be fragile.

The test sets AdventureManager.IsDeveloper to true and clears it in a finally block, so a failure cannot leave other tests in developer mode. It presses BackQuote and checks for "button Save 1 ( F2 )" to prove the console opened. Then it opens scenes, picks Farma, runs 60 frames and asserts that scene reports Farma. The header comment is updated to mention the console.